Across the XMLS tag handlers, errors are raised with bare integer codes such as 1 and 3 passed to ThrowError and Error. No one reading a handler can tell what a code means without looking up the error table elsewhere. It is also easy to pass the wrong number for a failure, and nothing catches it. Every handler should name its error kind at the call site instead of using a magic number. The reported errors must not change: "variable not found" stays "variable not found" and "wrong variable type" stays "wrong variable type".

In this file every failure path has the same form. A handler calls shell.GetValueString on an attribute such as value, key or url, or it fails to find an include file. Then it calls shell.ThrowError(node, context, 1) and returns XMLSRun.Error. Code 1 here always covers the same situation: something referenced could not be resolved. In the related handlers, code 3 shows up where a variable exists but has the wrong type, for example a connection that is not an XMLSIDb or a format that is not an XMLSTextParse. The numbers carry meaning, but the code does not show it.

I want an XError type whose named members map to the existing numbers. Every call to 1 becomes XError.VAR_NOT_EXISTS and every call to 3 becomes XError.VAR_FORMAT. I could add one const int per code to a static class instead, but that would still let any integer through. If ThrowError and Error take an XError parameter, stray literals other than 0 fail to compile. The new members need underlying values that match the old codes. Error messages are probably looked up by number, so renumbering them would quietly change what users see. I still need to check how ThrowError and Error turn the code into text.

The signature change touches every caller, so this file is only one of many. All other handlers, such as the database, form and compare tags, have to switch over together. Any literal I miss will fail to compile, which is what I want. Only the code argument changes. The context string and the XMLSRun.Error return stay the same. A test should trigger an unresolved value and a wrongly typed connection, then check that the error text matches what codes 1 and 3 produced before.